The synchronization service still depends on the Microsoft.Threading.Tasks compatibility layer and its TaskEx helpers for its retry delay. That shim is meant for older async-targeting frameworks. The service should use the standard Task APIs so the project builds and runs without that extra package.

Today SynchronizationService imports Microsoft.Threading.Tasks. When storing synchronization info fails, it waits by calling System.Threading.Tasks.TaskEx.Delay(1000) and then retries StoreSynchronizationInfoAsync with the original object. TaskEx is the Microsoft.Bcl.Async-style backport. Modern targets provide Task.Delay, Task.FromResult and Task.Run directly, so the shim is dead weight and may not resolve once the package is gone. The fix is to call Task.Delay(1000) and drop the using. Wrapping TaskEx behind a helper would only keep the dependency alive.

The behaviour stays the same. The delay is still 1000 ms, and the retry still passes the original synchronizationInfo rather than a clone. Other files need the same treatment: TaskEx.FromResult, TaskEx.Delay and TaskEx.Run become their Task equivalents, and the leftover using lines go. The main check is that the project compiles once the package is removed. A test could also confirm that a failed store still retries after the delay and then persists the latest state.